The URL editor in the designer fails when it is invoked without a type descriptor context: it immediately dereferences the context's instance and throws. It should instead still open the URL builder dialog, using the service provider, so the editor works outside property-grid scenarios.

Right now the editor picks the component used for resolving relative addresses by inspecting iContext.Instance in a chain of type checks, the first being a check for WebControl. When iContext is null, that first check throws a NullReferenceException before any dialog appears. Some hosts call EditValue without a context, so the editor is unusable there.

I'll add a leading null branch to the chain that intentionally leaves iComponent null, so none of the instance checks run. Then, when calling UrlBuilder.BuildUrl, I choose the overload that takes iProvider when there's no context, and keep the IComponent overload otherwise. I'm not just passing a null component, because the provider still carries the services the builder needs. The non-null context path stays as it is, including the cases where iComponent ends up null. Cancelling still returns null and keeps the old value. A test should call EditValue with a null context and a valid provider and check that no exception is thrown and that a cancel preserves the value.